The demo scan handlers compare the SDK's scanner-valid, calibration-needed and paper-in-tray results against a bare 1. This hides their meaning and ties the samples to an undocumented value. The checks should read in terms of the SDK's own named statuses, consistently across every demo form.

Right now btnScan_Click gates scanning on `_sLib.IsScannerValid == 1`. Calibration is gated on `_sLib.IsNeedCalibration == 1`, and tmrCheckLicenseInsert_Tick starts a scan when `_sLib.PaperInTray == 1`. A reader cannot tell what 1 means in each case. These are sample forms people copy from, so that matters. The NetScanW wrapper exposes `_eScannerStatus` and `_ePaperInTray` enums, and those are the intended vocabulary. I compare against `(int)eSlib_SCANNER_VALID`, `(int)eSlib_SCANNER_TRAY_CALIBRATION` and `(int)eSLIB_PAPER_IN_TRAY`. The properties return int, so a cast on the enum side keeps the property types untouched.

The calibration check borrowing a member of `_eScannerStatus` looks odd, and I still need to confirm that its numeric value really matches what IsNeedCalibration returns. If the enum values equal 1, behaviour is unchanged, and a test should pin that down: a valid scanner scans, a pending calibration still triggers CalibrateScannerEx, and a tray with paper still fires the scan. The same edit goes into every demo form's scan and timer handlers so they stay consistent.